The conjoint scenario analysis code no longer lines up with the enumerations and shared types the rest of the engine now uses for search and sensitivity settings. A scenario that contains range values should go to sensitivity analysis exactly when the user picks sensitivity as the search algorithm, and the sequential sensitivity method should vary one option/attribute cell at a time. The file also declares handler types that now live with the shared simulator code, and imports namespaces it does not need. It should build cleanly and behave correctly, so the new simulation tests can exercise it.

Right now, when any option value is a range, the analysis picks between a search and a sensitivity analysis. It calls ScenarioAnalysis.SensitivityAnalysis only when SearchSettings.SearchAlgorithm equals SearchAlgorithm.None. "No search algorithm" is being used as an implicit signal for sensitivity. The settings now offer sensitivity as an explicit choice, so I am making the check compare against SearchAlgorithm.Sensitivity. That way the user's stated intent decides the path, not the absence of a choice. I still need to look at what a range scenario with None now falls into in the other branch, and make sure it does not quietly start a search the user never asked for.

Inside the analysis region, the switch on SensitivityMethod has a case for OneAtATime. Its comment describes the one-at-a-time behaviour: a single cell moves across its range while every other cell stays at its default. The method's name is now Sequential, so the case label follows that and the loop over dicDynamicFields stays as it is. I should check every other place the switch or the settings UI refers to the old member, probably in the settings classes and their XML form.

The nested class declares seven private delegate types: AlternativeSpecificModifierHandler, the pre- and post-simulation validation handlers, their targeted variants, and the two scoring handlers. The fields that hold them stay. The simulator is now a partial class with shared declarations, so these types probably belong in one place there. Declaring them twice would clash or leave two incompatible types, so I am dropping the local copies. I need to confirm that the surviving declarations have the same signatures and are visible to this nested class.

The imports for the Sample, Statistics, Evaluation and LC namespaces look unused here. I will drop them and let the compiler confirm nothing in the file still needs them. Tests should pin down two things: a range scenario with the sensitivity algorithm selected routes to SensitivityAnalysis, and the sequential method changes one cell while the others hold their defaults. The new simulation tests can build on that small three-respondent exercise.